The play-mission test that starts a play from the editor and ends it with Escape is flaky. Escape sometimes reaches the game before the short opening scene has finished, so the play doesn't end as expected. The test should be reliable, and when it fails it should show the log.

The test adds an opening scene, starts the game with editor and play.start commands, and quits at runat 250. It presses Escape through PressOnceStanding as soon as the player stands. It then asserts with Assert.Equal that "Mission: Starting" appears three times: the editor's mission, the play, and the reload for editing. The scene lasts a quarter second. Frames can outrun that wall time, so the player can be standing while the scene is still running, and the Escape lands too early. Waiting for some other signal would need more hooks into the game. A fixed sleep of 0.5 seconds before the keydown, longer than the scene, is simpler.

The extra delay pushes everything later, so the quit moves from runat 250 to 600 so the game doesn't exit before Escape is handled. The count check stays at exactly three, but it becomes Assert.True with the log as the message. That way a failure shows what actually happened instead of just two numbers.